The stage-building code in the Stage behaviour is awkward to read in two places. The loop that places tiles from the map grid uses an empty if-branch with all the work in the else. In addBlox, the local that holds the chosen prefab is called "blox", so it reads like the spawned tile rather than the template it comes from. This is a readability cleanup only: stage layout, tile types, heights and positions must stay exactly as they are now.

Right now the loop over map.grid checks whether a cell's value equals BloxType.Empty, does nothing in that branch, and calls addBlox from the else. The comment already says empty cells get no object, so flipping the test to "not equal to Empty" and dropping the dead branch says the same thing more directly. Because the condition is an exact negation, the same set of cells reaches addBlox.

In addBlox, a GameObject starts as brain.GroundPad with height -0.5 and is reassigned by the chain of type checks. GlassPad and BridgePad also set the height to -0.25. The pool then spawns from that object's transform. The variable is the prefab we spawn from, and the result is held in "cube". Calling the first one "blox" blurs which is the template and which is the instance, so I'm renaming it to "prefab". I considered replacing the if/else chain with a switch or a lookup table, but that would mean touching how the heights pair with the types. It is a bigger change than this tidy-up needs, so the chain stays as it is.

The rename is local to addBlox, so no callers or other files need to change. Any other references to "blox" inside the method still need a look. From what I can see, the only use after the chain is the Spawn call, which I will update. A check worth keeping is that a map with every type code, including an unknown code that falls back to GroundPad, builds the same objects at the same positions and heights as before. In particular, empty cells should still produce no entry in cubes.